The social and shop tests miss several behaviours players rely on. In the friends frame, the add-friend box should stay hidden until its add button is pressed, and it should open again after a successful add so a second friend can be added. Pet eggs also need a proper tooltip: the pet item view should appear both in the bag and in the mall, and the mall should show the egg's intelligence range. With the mall preview open, choosing a pet egg should show its pet rather than leave the last model in place. These flows need test coverage so they stay working.

The friends test currently clicks addFriendBox/btn_Ok straight after the friend list loads. It then checks that an empty name raises nothing (op 162) and that the box stays open. That only passes if the box is already visible when the frame opens, and nothing checks that it can come back after a successful add. Players expect the box to be closed at first, opened by the frame's btn_AddFriend, and openable again after OK. I'll make the test walk through that. First, assert that ID_SOCIAL_FRAME/addFriendBox/btn_Ok is not on screen. Then click btn_AddFriend, wait two frames, and only then press OK with an empty name.

The existing check that the box closes after Percival's add stays as it is. After it, I click btn_AddFriend again, type "Gawain" into addFriendBox/input, and press OK. The assertion uses Town.Raised(162) with a predicate: FriendOpertae must be 1 and FriendName must be "Gawain". Checking only that 162 was raised would not be enough, because the earlier Percival request already raised it. The name match ties the request to the reopened box.

The mall test starts from Level20 and Gems(100) and checks the pet egg only by its chongwudan icon. It clicks only the equipment entry for a tooltip. I want the egg's tooltip covered in two places. In the bag, I first send event 199 with 213=22b, 214=0, 215=47. Read as 47 of 48 slots, that leaves room for the later purchase. Then event 3 puts item 24006 into a slot. Opening btn_Role and clicking slot0 should bring up ToolTipManager/Tooltip0/petItem with loc_Name "Item24006". After btn_Close, the mall part runs as before. Putting the bag step first means the purchase at the end still has a free slot, which the slot event is meant to ensure.

In the mall, clicking 1_template(Clone) should show ID_MALL_FRAME/tooltip/petItem with the same name and lb_InteligNum "1000~2000". I check the equipment tooltip after the egg's. That way the tooltip switching from pet view to equipment view is exercised in that order, and the existing btn_Preview steps stay the same.

For the preview, the test already asserts that the first child of mDummyPosition is Dummy1001(Clone). With the preview still open, I click the egg row and assert that the last child is pet24001(Clone). I use childCount - 1 rather than index 0 because the previous model may still be attached until it is destroyed, and the newest child is the one just loaded. Asserting an exact child count would depend on when destruction happens, so I avoid it. The pet id differing from the egg's item id is expected. The egg probably maps to its pet through a table, and I'll confirm that mapping in the data before relying on the name.

What these tests pin down: the add-friend box's visibility over its whole cycle; the exact operation and name sent on the second add; the pet tooltip in both the bag and the mall, including the intelligence range text; and the preview swapping to the pet model. The existing purchase assertion after the preview stays as the last step, so the buy flow is still checked after all the new clicks.